The network manager, and probably other callers, refer to the top-level command categories by short names such as CMD_LOGIN, CMD_HERO, CMD_BAG or CMD_INVEST, plus CMD_NONE for "no category". The category enum in the cmd namespace does not define these names, so that code cannot compile against it. Please make these names resolve to the same numeric values as the existing categories, with CMD_NONE as 0. Values on the wire must not change, and code that uses the existing names, such as CMD_ROOT_INVEST, must keep working.

The enum in the cmd namespace lists the top-level command categories, each with a ProtoBuf.ProtoEnum attribute whose Value matches its C# value. The last member is CMD_ROOT_INVEST at 31, and the earlier members are probably also CMD_ROOT_-prefixed. The network manager instead uses unprefixed names such as CMD_LOGIN, CMD_CHAT, CMD_HEROFORMATION and CMD_EXT_ACTIVITY, and CMD_NONE for the case with no category. None of those names exist on the enum, so these references fail. The mismatch is only in naming. The numbers the two sides mean are the same.

Renaming the existing members would break every place that already uses the CMD_ROOT_ names. Changing the callers would mean reworking the network manager and whatever else uses the short form, and that probably touches more code than it should. C# allows several enum members with the same value, and the wire format only carries the integer. So I will append second names to this enum: CMD_NONE at 0, and one alias per category at the same value as its counterpart. Those values are 1, 2, 3, 4, 9, 14 through 30, and 31. Each alias gets a ProtoEnum attribute whose Name is the alias and whose Value matches, in the same style as the existing entries. That also requires a trailing comma after CMD_ROOT_INVEST. The reply-command enum in another file is getting the same kind of aliases, such as CMD_NONE, Hero and Summon, so the two stay consistent.

There are a few edge cases. Because the values are duplicated, Enum.ToString and debugger displays may show either name for a value, so nothing should branch on the string form. I still need to check whether the enum already has a member at 0. If it does not, CMD_NONE becomes the name for the default value, which is what the network manager expects. I also need to confirm that protobuf-net accepts duplicate values when the names differ. I believe it only maps names to numbers for serialization, but a quick serialize/deserialize check of a message that carries this enum would settle it. Each alias must match its category exactly. For example, CMD_HERO must be 16 and CMD_MAINSYSTEM must be 23, because the sibling file's comment describes those as the hero and main system module numbers.

Beyond this file, the reply-command enum in the other file needs its matching aliases, and any remaining callers should compile against the new names. Those callers may include data managers that pass module numbers. I won't touch the callers themselves unless the build shows a name that is still missing.

A test should assert that each new name has the same integer value as the category it aliases, and that CMD_NONE is 0. It should also check that Enum.Parse accepts both the CMD_ROOT_ name and the short name and returns equal values. Finally, it should serialize a message carrying one of these values through protobuf-net and confirm that the number read back is unchanged.